Scanning a folder that does not exist or cannot be read should not crash the scan or add bogus entries. Today a failed first lookup and the final failed "next file" step both still process whatever the find data holds, so junk or stale names can end up in the results. Such folders should simply yield nothing.

In the first pass of the loop, the code calls FindFirstFile and then goes straight on to read findData.cFileName and the timestamps. It never checks the returned handle. When the folder is missing or unreadable, FindFirstFile returns the invalid handle, -1, and findData is undefined, yet the name check still runs on it. The same happens after the last FindNextFile: it returns false, but that pass still reads findData. Depending on what the buffer holds, this can produce a phantom or duplicate entry.

I will set moreFiles from the first call by comparing the handle to new IntPtr(-1). I will not use the existing INVALID_FILE_HANDLE constant, because it is 0, and 0 is not what FindFirstFile returns on failure. Then I will make the name test depend on moreFiles first, so findData is only read after a successful call. That covers both the first-call and the last-call cases with one guard. It also relies on the loop probably stopping once moreFiles is false, which I want to confirm.

Separately, GetFileAttributes returns a DWORD, so I am changing its declared return type from long to uint. That way a failure value can be recognised as 0xFFFFFFFF. Its callers still need a look, to check how they compare the result.

Tests should cover three cases. Scanning a non-existent path yields no entries and no exception. An empty folder yields nothing. A folder with a few files yields each file exactly once, with no trailing duplicate.